The discovery result code has accumulated leftover noise: temporary copies of loop variables made only so lambdas can use them, redundant parentheses and casts, and a bare "N" literal that marks node pollers when orphaned pollers are pruned. I want this tidied so the code reads plainly and the node net-object type is referred to by a shared definition, not a magic string. Discovery results must not change at all.

In the loop over `knownObjects`, each `feature` is copied into `featureOfThisNode` before it is used inside the `DiscoveredPollers.Any` and `DiscoveredFeature.FirstOrDefault` lambdas and before it is cloned. That copy is the old guard against foreach closure capture. It isn't needed here. Since C# 5 the foreach variable is scoped per iteration. Also, both lambdas run immediately inside `Any` and `FirstOrDefault`, so nothing deferred could see a later value even under the old rules. Using `feature` directly keeps the same behaviour: a feature is cloned and attached to a node only when one of its `PollerTypes` matches a discovered poller on that node and no feature of the same runtime type is already attached there.

The pruning step removes pollers whose `NetObjectType` is "N" and whose `NetObjectID` is not in `validNodes`. I'll compare against `DiscoveredPoller.DiscoveredNodeNetObjectType` so this check and the code that creates node pollers share one definition. Before I rely on it, I need to confirm it holds exactly "N". The comparison is ordinal and case-sensitive, so any other value would silently stop orphaned node pollers from being removed. The MAC address and VLAN pruning next to it stays as it is.

The same kind of cleanup goes into the neighbouring model files: redundant parentheses, a misindented `Clone`, and a temporary `obj` copy in the tree builder.

Tests should pin down unchanged behaviour:
- a feature is attached once per matching node and not duplicated;
- pollers of type "N" for nodes missing from `validNodes` are dropped;
- pollers of other net-object types are kept.